The null-ability check and the column-default check in the schema comparison form repeat the same long routine almost line for line. Only the information_schema column they compare differs. Each fix to the shared flow has to be made twice, and the two copies can quietly drift apart. I want one routine that runs this flow and can compare any chosen information_schema column. It should serve both the default check and the null check. Both checks must keep behaving as they do now: the same listbox contents, messages and 1/0 result.

Today UpdateNullValues carries its own full copy of the comparison flow. It fills txtTbl and reads column names and types for the table from both connections, ordered by ordinal_position. If the counts differ, it lists the columns in lst1 and lst2, shows the "following Columns does not exist" message and puts the missing ones in lst3. If the counts match, it clears the lists and reads column_name, data_type and is_nullable from both sides, ordered by column_name. It joins each row into a comma-separated string and puts any mismatch (compared in upper case) into lst3. It returns 1 when lst3 has entries and 0 otherwise. On an exception it shows the message, and since nothing set the result, it returns 0.

UpdateDefaultValues is described as running the same flow, and its equal-count queries are identical except for naming column_default where the null check names is_nullable. That one literal is the only reason the two functions exist separately. Before merging them, I still need to compare the rest of UpdateDefaultValues line by line against the null copy. That covers the unequal-count branch, the row formatting, the final 1/0 and the catch handling, so I know nothing else differs.

I'll give UpdateDefaultValues an optional string parameter naming the information_schema column to compare, defaulting to "column_default". Existing callers then keep their behaviour without edits. Both equal-count queries will build their third select column from that parameter. UpdateNullValues keeps its name and signature, because other code probably calls it. It shrinks to a single call passing "is_nullable" and returns that result. Since the value returned is whatever UpdateDefaultValues assigns, the 0 on error carries over unchanged.

I considered pulling the shared flow into a third private helper and having both public functions call it. That leaves UpdateDefaultValues as a thin wrapper too, and it adds a name for no real gain. Extending the existing function is smaller and keeps the default check's call sites untouched. A typed enum for the column was another option. But the value goes straight into the select text, and only these two internal callers exist, so a plain string with a sensible default is enough. Callers must pass a real column name, since it is spliced into the query rather than bound as a parameter.

A few edge cases need a check. is_nullable holds "YES"/"NO" and is never null. column_default can be null, and the row strings are built with the & operator, which probably treats DBNull as empty in both cases, so formatting stays the same. The unequal-count branch never touches the compared column, so its behaviour stays the same for both checks. txtTbl is set at the start as before. Error handling now lives in one place, so a message box from a failure in the null check comes from the shared catch.

The doc comments should change with the code. The summary on UpdateDefaultValues should mention that it can compare another column, and the one on UpdateNullValues should say it reuses that flow. For tests, I want to pin down three cases. First, tables whose is_nullable differs between the two databases still land in lst3 and make UpdateNullValues return 1. Second, matching tables return 0 with lst3 empty. Third, the default-value check still flags differing defaults when called without the new argument. A table with a different column count should still show the missing columns in lst3 for both checks.